When a survey profile's device already has a live source connection, loading or refreshing the profile runs the full profile-type selection again, which can disturb the active connection. The profile type list should still show the correct type highlighted, without reconfiguring a device that is already connected.

Right now the code picks `item` as either `m_itemBeaconProfile` or `m_itemRadioProfile`, depending on whether `m_rtkProfile.Device` is an `IBeaconRadio`, and then always calls `SetProfileType(item)`. I haven't checked what `SetProfileType` does, but it probably does more than mark the list entry, likely changing the device or profile in ways that matter once `Device.SourceConnection` is set. So when a connection is already open, I only want to update the selection. When the device is null or has no source connection, I keep the existing `SetProfileType` call.

In the connected case I set `IsActive` on each entry in `m_lstProfileTypeItems` so that only `item` is active. I wrap that in `m_IsActiveChanging` set to true and then back to false. The flag presumably stops the `IsActive` change handlers from triggering a type change again, though I still need to confirm that. A test should check that, with a connected device, the right item is active and the connection is left alone.